The page extracters are hard to read and review because their local variables have meaningless names such as str0, str1, str411, str111 and str112, or misspellings such as hourseOri and vague ones such as info22, floorApart and hasb. Anyone checking which part of the page a field comes from has to trace each number back by hand. I want every local in these extracters to say what it holds (the fwTable block, price, area, contact and so on), with comments matching, and no change in what any extracter produces.

In this extracter's GetData, the first step cuts the "fwTable" block out of context.Html into str0. Every later field is searched inside str0: rent or total price into str1, area into str2, house type into str3, floor into str411, and region, estate and road into str51. The contact section uses str111 for the "fwInfo" block and str112 for the name and the phone. The rent-only fields use str100, str60, str62 and str61. The names follow no pattern, so nothing says that str0 is the table block or that str411 is floor text. The sibling extracters have the same problem with str0, info22, floorApart, hourseOri and hasb.

The fix is a plain rename. Each local is named for what it holds: fwTable for the block, then price, area, houseType, floorText, place, contactBlock, contact, fitment, houseOri, year and houseHave. I keep these names the same across the extracters where the meaning matches. houseType, houseOri, houseHave and area then read the same in every file, and the block variable is named for its source, such as detail or basicInfo. I am not pulling the repeated TrySubString1-then-parse pattern into a helper. That is a bigger change to review, and it would mix a structural change with the readability fix. Here, only the names should change.

Some variables are reused, and the reuse has to survive the rename. The price variable holds the rent match and then the total-price match. The sale block runs last, so a page with both labels still ends up as Sell. The place variable carries region, then estate, then road. The contact variable holds the centered name, then the "联系人 :" fallback, then the phone. I keep one variable for each of these groups so the order of assignments stays exactly as it is.

One comment is wrong and I need to correct it, not just rename it. It claims that a missing phone line leaves the variable holding its old value, and that this value is then cleaned and stored. TrySubString1 returns the substring through an out parameter, and C# requires the method to assign that parameter before it returns. So on a miss the caller's old name cannot survive. Probably TrySubString1 writes an empty string on failure, so CustomerTel becomes an empty string. I'll confirm what it assigns and then write the comment to say that. The code itself does not change.

The other comments stay as they are, apart from the variable name in them: fwTable being empty when the block is missing, the sale branch winning over rent, "精装修" becoming "精", and HouseHave being split on ASCII commas without trimming. Nothing outside the method refers to these locals, so no callers need to change. I still need to rebuild the whole project to catch any place I missed, such as an out argument that still uses the old name.

Since no behaviour should change, a test should run each extracter on saved sample pages and compare the resulting HouseData before and after. It should cover DataType, price, area, house type, floor, Wymc, AreaName, Address, Customer, CustomerTel, FitmentType, HouseOri, HouseAge and HouseHave. Useful cases are a page with both 租金： and 总价：, which should still come out as Sell, a page without "fwTable", where the fields searched in that block are skipped, and a contact block with no phone line, where CustomerTel should come out empty.